The compliance controller's section banners and doc comments carry internal planning labels such as "T1", "T2", "D.2" and "D.3" next to feature names like the fiscal file, the compliance dashboard, and the SAT 32-D and IMSS compliance opinions. These tags mean nothing to anyone reading the code without the planning document they came from, and they clutter comments that should simply describe the feature. The comments should describe each section plainly, with no leftover roadmap identifiers. Runtime behavior must not change.

In CumplimientoFiscalController, several banner comments and one XML summary end with a parenthesized or prefixed tag. "Expediente fiscal (T1)" heads the fiscal file section, and the summary on the monthly file endpoint says "Expediente mensual de la empresa (T1)". "Dashboard de cumplimiento (T2)" heads the dashboard section, "(D.2)" follows the SAT 32-D opinion banner, and "D.3" prefixes the IMSS opinion divider. These look like milestone or ticket codes from a plan. They add no meaning to the code, and they will age badly once the plan is gone.

The fix is to delete only the tags and keep the descriptive text. Rewriting the comments or restructuring the sections would widen the change for no gain. The attributes stay untouched: the ModuloActivo module keys, HttpGet/HttpPost routes, EnableRateLimiting("HeavyOpPolicy") and NonAction. So do the method bodies. The "═" banner rules stay as they are. On the IMSS line, dropping "D.3 " shortens the text, and I leave the trailing "─" run as it is rather than fuss over its alignment. The XML summary change alters the generated API docs text if those are published, which is intended.

Other files probably carry the same kind of labels, so I should search the project for patterns like "(T1)", "(T2)" and "D.2"/"D.3" in comments and clean them up consistently. I have to be careful not to touch string literals or identifiers that happen to match. Since only comments change, no test can pin this down beyond the build still compiling and existing tests still passing. A quick grep afterwards can check that no such tags remain in this controller.